Automatic update checking doesn't work reliably. When no valid last-checked time is stored, the app never checks. The periodic check isn't running, and the "new version" notice blocks the main window. Updates should be found on first run and announced without freezing the app.

Today the last-checked value is parsed with TryParseExact using "MM-dd-yyyy HH:mm". If the value is missing or malformed, the code replaces DateTime.MinValue with DateTime.Now. The elapsed time is then near zero, so the "more than 24 hours" test fails and IsAutoChecking(false) is skipped. I drop that fallback. A MinValue date then counts as long overdue and triggers a check, and subtracting MinValue from Now does not overflow. Once the last-checked handling is done, I set autoUpdateuPDATETimer.Enabled in the method, and also in the designer next to its 60000 ms interval. That way the periodic tick actually runs.

When a newer version is found, UpdateNotification is opened with ShowDialog, which blocks the calling thread. I switch it to Show so the window doesn't freeze. Because the timer ticks every minute, I still need to check that the tick path can't stack several notification windows.

Alongside this, the WebClient is no longer wrapped in a using block. The download is asynchronous, so disposing the client early could cut it off. The WinForms synchronization context is turned off for every run, not only under Mono, so the WCF update call on the UI thread doesn't deadlock under Mono.

Tests should cover four cases. An empty or unparseable timestamp triggers a check. A timestamp under 24 hours old does not. The timer is enabled after load. The notification is non-modal.